Printing a still frame from a time search in the backup window does not print the frame the user stopped on. When a print is requested from search, the exact frame asked for should become the snapshot that gets printed, labelled with the full-screen view's channel.

Today the search frame callback hands decoded frames to displaySearch, for example when it sets up the processing image the first time. Nothing feeds the backup form, so when dumpForm has a print pending from search, it has no snapshot of the precise position (MSG_SEARCH_PRECISE_POSITION) that was requested. I want to catch that frame where it arrives. The condition is that dumpForm.PrintRequestFromSearch is set, displaySearch has a FullScreenView, and FullScreenViewIndex equals _channelIndex. I then call AddSnapshotImage with the raw video data, its size, scale_size, resolution, frame time and index. The channel is taken from FullScreenView.ChannelAttr.Index rather than _channelIndex, so the printout names the view's channel. The FullScreenView null check and the FullScreenViewIndex comparison matter because frames for other channels, or frames arriving with no full-screen view, must not produce a snapshot.

Other code has to change with this. The snapshot format combo needs a default selection, because the snapshot incident type reads it. IS_ON_TIME_SEARCH and CONTINUOUS_PLAY become aliases of existing enum values, which probably lets the stopped-search state allow printing. The live-zoom test setup is being pulled into helpers, probably so a print test can reuse them. That test should check that the printed snapshot carries the requested frame and the view's channel.